The camera wall check in CameraWallDetection is confusing to read. A variable called dotProduct actually holds the camera-to-player distance, and an unused camera-direction variable sits beside it. Make the names honest and drop the dead code, so future work on wall detection starts from clear code. Behaviour must not change.

Right now the method builds directionToPlayer from the main camera to the player. It also reads Camera.main.transform.forward into cameraDirection, which nothing uses. It then stores directionToPlayer.magnitude in a variable named dotProduct. A comment has to apologise that the name is wrong. That value is the max distance for Physics.Raycast against wallLayer, so the ray stops at the player. The misleading name and the stray forward vector suggest a dot-product test that isn't there. That invites someone to "fix" it into one.

I'll rename the variable to distanceToPlayer, shorten the comment to say the ray stops at the player, and delete cameraDirection. I won't actually add a dot-product check, because that would change behaviour. The raycast's origin, direction, distance and layer mask stay the same, and the hit result is still unused, as its comment notes. Nothing outside the method should reference these locals. A test, if one exists, only needs to confirm the raycast still reaches the player's position.